The project form no longer builds against the current shared Archivi library. Helpers, the MiTE bonus category type and several enumerations now live under different namespaces or use different member names, so the form's unqualified references fail. The form needs to compile again and keep the same behaviour: the same materials tree styling, and the same MiTE categories listed in the combo box.

Today the form calls advTree_SistemaColori unqualified when it sets up TWElencoMateriali. It also fills cmbMite by looping over BonusFiscali.clCategoriaMiTE items from prog.CategorieDecretoMiTE.CategoriePerIntervento, passing Sostituzione.E_TIPO_SOSTITUZIONES.Pareti, E_TIPO_STRUTTURAS.TelaioOpaco, E_SOTTOTIPO.Nessuno and E_SERVIZIO_Centrale_Termica.Riscaldamento. Those names no longer resolve. The helper is reachable as Archivi.helper, and the category type as Archivi.BonusFiscali.clCategoriaMiTE. The other partial files of frm_Progetta are being brought in line the same way: Archivi.BonusFiscali, AccessoDataBase.AccessoDB, Materiale.E_TIPO. I prefer full qualification here over adding an Imports line because it matches those other files and avoids any ambiguity with other same-named types.

The enum arguments need the most care. I plan to pass E_STRUTTURA, E_PARETE, NonAssegnato and H. I still have to confirm in the enum definitions that these are the intended counterparts, and not just members that happen to compile. A wrong choice would quietly change which MiTE categories show up in the combo box. The comment above the loop still names the old values, so it probably deserves updating. A test should check that the categories listed in cmbMite for a sample project are the same set as before, and that the tree colouring still applies.